The level camera starts at the wrong angle. Its height and back-offset are meant to place it 15 units from the target at 45 degrees, but the result is not that. Menu taps are also unreliable: a collider on another layer that sits in front of a menu button in the menu camera's view takes the hit, so the tap is not treated as a menu item. Both should work, and the tests should guard them.

The camera test asserts that Cam.position equals the target plus (0, 15 * Mathf.Sin (45), -15 * Mathf.Cos (45)). That is the same expression CameraController uses, and Mathf.Sin takes radians, so the test copies the bug and passes against it. Once the controller converts with Deg2Rad, the expected value should be the real 45-degree offset, 10.606602 on both axes. That is a fixed literal, so the test checks the intent and does not repeat the formula. The check after the drag should use the same literal. Vector3 equality is strict, so I still need to confirm that the computed float matches the literal closely enough.

For the menu, InputController calls Physics.Raycast (rayMenu, out hitMenu, layerMaskMenu). With that overload the mask becomes the max distance, so layerMaskMenu does not filter the layers. Passing Mathf.Infinity before the mask fixes it. The test first taps yPlus to set a baseline. It then puts a BoxCollider on layer 8 halfway between the menu camera and yPlus, taps again, and expects isMenuItem to stay true. I should check that layer 8 is not in layerMaskMenu and that the box really lies on the tap ray, or the test proves nothing.